The DAB selection code does not follow the naming style the rest of the library is moving to. Its module is called Selection, and tDABENTRY exposes Initialize plus pairs of get_/set_ methods for the id and destination, and get_addr for the address. Other modules such as the keyboard, SD card and SLU code now use short lowercase module names and properties. I want this module renamed to sel, with init, and with id, dest and a read-only addr as properties. The behaviour must not change, so callers can be updated in one consistent pass.

Today tDABENTRY keeps selId, destination and used behind methods. Initialize sets the id, puts "empty" in the destination and clears used. set_id assigns the id and marks the entry as used. set_dest stores the text and sets used only when the text is not "empty". get_addr takes the part before the first "-" and removes the spaces. Inside the module, load_xml, the loop that fills the table for ids 0 to 999, the free-id list and set_entry all call these methods. The only problem is the shape of the API: it does not match the property-based style the keyboard structure is taking on with its id and bus.

I will turn each getter/setter pair into a single property. id keeps the side effect of setting used to True, and dest keeps the "empty" rule for used, so the flag behaves exactly as before. addr becomes a ReadOnly property because nothing ever set it. isUsed stays a function, and save_xml and load_xml stay subs. Initialize becomes init, and the module becomes sel. I prefer properties to just renaming the methods because the sibling modules are converging on properties, and mixing the two styles would leave callers guessing.

tDABENTRY is a structure. If some code somewhere does DAB(i).set_dest(...) on a copy returned by the list, that compiles today but changes only the copy. With a property, DAB(i).dest = ... should be rejected by the compiler. Any such spots will probably show up when I build, and they should go through a local copy followed by set_entry. set_entry still uses the entry's id as the list index for RemoveAt and Insert, so its range behaviour does not change. In load_xml I have to keep the Substring offsets exactly as they are.

Everything outside this file that refers to Selection, Initialize, get_id, set_id, get_dest, set_dest or get_addr needs updating, and I still need to search the project for those. Tests should check the following. Setting id marks the entry as used. Setting dest to "empty" frees it, and any other text marks it as used. addr turns "12 34 - Foo" into "1234". Saving to XML and loading back gives the same id and dest. The free-id list still leaves out the used entries.